The double coin and double EXP reward handling decides between "timed" and "count" boosts by comparing RewardKey against the bare numbers 1 and 2. Nothing in the code says what those numbers mean, so it is easy to misread them or get them wrong. The checks should state the time-versus-count meaning directly. Granting and display behaviour must not change.

In RewardData, the DOUBLE_COIN and DOUBLE_EXP cases branch on RewardKey. Key 1 means a timed boost: it starts from now when double_coint_dt is 0, or otherwise extends the existing time. Key 2 means a count boost, which adds param to double_coint_count or double_exp_count. PublicDataManager makes the same key 1 check when it builds the text for these rewards. The only clue to what 1 and 2 mean is a comment, so the intent is hidden and each place can drift from the others.

I'll compare against (int)DOUBLE_COIN_USE_TYPE.TIME and COUNT, and DOUBLE_EXP_USE_TYPE.TIME and COUNT. Those enums still need a check that TIME is 1 and COUNT is 2. If they are not, behaviour changes silently. I'm keeping a separate enum per reward type rather than one shared enum, so the two can differ later. PublicDataManager's key 1 checks get the same treatment. A test should pin down that keys 1 and 2 still pick the timed and count paths for both reward types.